The edit, reload and replace commands that swap one symbol for another without bringing in a new library probably have to pass an empty library argument to ReplaceLibraryCommand every time. Those callers should be able to ask for the plain replacement, keeping the symbol's own library. Unused imports in the touched command files should also go.

ReplaceLibraryCommand exposes ReplaceSymbolCore, ReplaceSymbol and ReplaceSymbolOrAutoSwap, each taking a core, the before and after symbols, and a library argument. A null library already means "keep the symbol's own library", so callers that do not bring in a library probably pass null by hand. I want three-argument forms that forward null to the existing methods. I am not adding a default parameter value, because that changes the existing signatures and could affect callers I have not checked. To keep the large main file untouched, I make the class partial and put the forwarding overloads in a small separate file in the same namespace.

In the main file, the usings for Renrano.Data.Attributes, Renrano.Data.Extensions, Renrano.Data.General and Renrano.Interface.Extensions look unused. A build will confirm that nothing still needs them. I am cleaning imports in nearby command files at the same time. A test should check that each short overload gives the same result as calling the full form with a null library.